The SDK project should compile without depending on the OUTPUT, PRS, BE, SQL, BES.Sender and ServiceInfoComposition assemblies. This file still imports those namespaces, so the build fails, or keeps needing references it should not need. It should build using only the dependencies the SDK still keeps.

This file in the Lorvolin.PRIVATRA.ICV.SDK namespace opens many namespaces. They include OUTPUT.API, PRS.API, PRS.Data, BE.API, BE.Base, SQL, BES.Base.ServiceInfoComposition, BES.Sender and SDK.Properties. Other files are being trimmed the same way, and types such as OSDPosition, OSDDataInfo and DVDBurnDeviceInformation are now taken from BES.Base, so the SDK probably no longer references those assemblies. Any leftover using of a missing namespace is a compile error even if nothing in the body uses it. I drop those directives. I keep APFW.Core, APFW.Util, System.Reflection, BES.Base, System.Windows, COMMON, BEC and BES.Utility. Adding the references back would bring back the coupling we are trying to remove.

The risk is in the file body. Any type it still uses from a removed namespace has to resolve through BES.Base or another namespace that stays, so I still need to check those usages. I also need to check for names that were ambiguous between BE.Base and BES.Base, because they will now bind to BES.Base alone. The test is that the SDK builds clean without those references, with no change in behaviour.